The full sequence of vSphere export calls exists twice: once in the main entry point and once, copied by hand, in the test fixture's collect step. Tests should exercise exactly the sequence the application runs, so the two cannot drift apart when exports are added or reordered.

Today the main routine in app_main logs in. If login fails it returns 1. Otherwise it calls every vslib export in order, from ExportInfo through ExportEvents. Then it sets the vspherenet filename from the hostname, with ':' replaced by '_', writes the JSON and Excel outputs, and returns 0. The vcenter_fixture in the tests repeats those fourteen export calls after its own login(). A new export, or a change in order, would therefore have to be made in two places, and the test could quietly stop matching what the app collects.

I'll move the export sequence into an internal static method on app_main that only runs the exports and assumes login has already succeeded. The main routine calls it before the file-writing steps, and the fixture calls it in place of its copied list. I'm keeping the filename and save steps out of the shared method, because the fixture shouldn't write output files. Making it internal probably means the test assembly needs InternalsVisibleTo, which I should check. A test should confirm the fixture's collect fills the same data that the main routine would export.